The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations do not reliably build. Their TypeInfos overrides use the bare name `Main`, which can bind to the wrong symbol. This file also uses the bare `GameTypeInstanceInfo`, which may not resolve. Each class should compile and read its type info from the framework's own GameInfo registry.

Each TypeInfos override, for example in impl_1893_ConcreteFormFactory_TESFurniture__40_, returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside NetScriptFramework.SkyrimSE.Implementations, name lookup probably finds some other `Main` before NetScriptFramework.Main, such as a game-side type in the SkyrimSE namespace. The call then fails or binds to the wrong member. I will write `NetScriptFramework.Main.GameInfo` everywhere so lookup cannot stop early. I could use `global::`, but the full namespace prefix is enough and matches the style of the generated code. This touches every implementation file. Each one keeps its numeric id exactly, including the hex literal 0x0f5a in one file.

This file also names `GameTypeInstanceInfo` with no qualifier, while the other files write `GameInfo.GameTypeInstanceInfo`. That type is nested in GameInfo, so the bare name probably does not resolve. Rather than rewrite the signature, I will add a using alias that points at NetScriptFramework.GameInfo.GameTypeInstanceInfo, and the override declaration stays as it is. The check is that the whole project compiles. A test should also pin down that TypeInfos on this class returns the same list as the framework's GameInfo.GetTypeInstanceInfos(6291).